The mail editing window lets me write a subject and body and insert macros, but I have no way to see what a user will actually get before I save the rule. I want a Test Mail button next to the macros that sends the mail I am editing to a user I choose, with the macros filled in for that user. That way I can check wording and macro output without waiting for the scheduled notifier to run.

Right now the ribbon's Macros group, rbbgMacros, holds one item: the button group rbbgMacrosGroupBox, which contains the radMacrosMenu dropdown. Its menu items insert macro text at the caret, and that is the only action in the group. Nothing in the window sends the mail. The rule editor's other mail editor, MailTextEditor, is getting its own Test Mail button, so EditMail should offer the same thing.

I will declare a RadButtonElement, radBtnTestMail, with the text "Test Mail" and the tooltip "Send this mail to a chosen user, macros applied". I add it straight to rbbgMacros.Items, after the button group, and wire its Click to radBtnTestMail_Click. Putting it inside the macros dropdown would be a mistake, because every item there is treated as a macro to insert, and a test entry would clash with that click handler. The group is vertical and its bounds are set to 120 by 99, so I still need to check that the button fits under the dropdown without the group being resized.

The handler has to exist in the form's code-behind or the designer file won't compile. It should open the TestMail dialog with the current subject, the body, and whether the body is HTML. It should pass what is on screen, not the last saved text. I also need to think about an empty subject or body, and about the macros, which depend on the rule's expiry type. A test should open EditMail, type a subject and a body with a macro, click Test Mail, pick a user, and check that the message sent has the macro replaced by that user's value.